In the code that builds the text for each saved recording, the variable holding the "(current room)" marker is called `ourTurn`. It has nothing to do with turns, and that misleads anyone reading the listing logic. It should be renamed to say what it holds, with no change to the displayed text.

For each recording, the code compares the recording's game with CaptureGame of the held room's game, and compares the room numbers from `meta` and `room`. When both match, it sets a string to "  (current room)" and appends it to the label in `texts[take]`, after the creation time, game and room number. That string is named `ourTurn`, which suggests turn-taking logic that isn't there. The comment above it already explains the real meaning, but the name contradicts it.

I'm renaming it to `currentRoom` to match both the comment and the literal text it carries. The variable is local to this block and used only in the concatenation right after it, so that use is the only other line to update. I'm not moving it into a helper or inlining the ternary, because keeping the change a pure rename keeps the behaviour obviously identical. A test, if any, only needs to confirm that labels still end with "  (current room)" for matching recordings and with nothing extra otherwise.